In the reminder notification JSON serialize and parse code, the description loop and the Items loop each assign the collection to a single-use local (`list`, `item`) and then iterate it. This is a readability cleanup only: the serialized and parsed output must stay the same.

Right now the serializer checks that `m_NotificationData.description` is non-null and non-empty. It then assigns it to `list` and loops over that to build a `JObject` per element with language and title. The parser reads `jsonParse.SelectToken("Items").Value<JArray>()` into `item` and loops over it, creating a fresh `CRemindInfo` for each element. Neither local is used anywhere else. I'll iterate the expressions directly, which is the smallest edit that removes the noise. Pulling the loops into helpers would be a larger restructuring than this needs.

Behaviour shouldn't change. The null and count guard on description still runs before the loop, so that path is unaffected. If "Items" is missing, `SelectToken` probably returns null and the chained call throws, exactly as it does today. Inlining neither adds nor removes that failure. A round-trip test should show that the JSON produced and the parsed reminder list are identical before and after this change, with and without descriptions.